Refreshing the cumulative rain raster in the animatable view is tied to one concrete writer class and an older raster type. That blocks other accumulated rasters, such as ones that drop old time steps from the sum. Refreshing should work with any accumulated raster and writer.

Today RefreshEsriRaster asks BeldazaCumulatedRasterFactory.Default for a cumulative dataset writer but holds it as the concrete CumulativeRasterWriter. It then reads AccumulatedRaster into an IBeldazaCumulatedRaster, hands it to UpdateAccumulatedRaster under Structure.CummulatedRasterName, builds a histogram and updates the map. Typing the writer as a concrete class means the factory cannot return another writer without breaking this method. Typing the raster as IBeldazaCumulatedRaster keeps it off the IBeldazaAccumulatedRaster family that a time-cut raster, one able to invalidate old data, builds on.

I type the writer as IBeldazaCumulativeDatasetWriter and the raster as IBeldazaAccumulatedRaster. I don't cast to a particular implementation, since that would only move the coupling elsewhere. The flow of update, histogram and map refresh stays as it is. I still need to check that the factory method returns the writer interface, that UpdateAccumulatedRaster accepts IBeldazaAccumulatedRaster, that CreateHistogram is available on it, and that the AccumulatedRaster property is probably retyped to match. A test should refresh with both a simple and a time-cut raster and confirm the map gets a histogram for the right raster name.